Reloading a saved profile's imported entries from SavedProfiles.dat fails to build, because the import source value it passes is no longer the name the import-source enumeration uses. Saved profiles need to reload their imported entries from the database again, not from the original text file.

LoadImportedEntriesFromDB makes sure a HostInfoManager exists. It then calls mobjScanProfile.ImportData with the profile name, the profile type, that manager, a member of mVariables.ImportDataSourceEnum and the path CurrentPath("SavedProfiles.dat"). It passes ImportDataFromDB as the enum member. The enum probably now names that member ImportDataFromDatabase, so this reference no longer resolves. I should check the enum's definition to confirm it. The same cleanup is happening elsewhere: another module is moving to ADODB.OleDb types, and some enum references are being switched over to UserProfileInfo.Modes and UserProfileInfo.ProfileType.

The fix is to point the call at the new member name. The other arguments and the SavedProfiles.dat path stay the same. I could add an alias member back into the enum instead, but that keeps two names for one source and hides stale callers, so I'd rather update the call. I should search the project for any other ImportDataFromDB references. A test should reload a saved profile and check that ImportData takes the database branch and returns its entries from SavedProfiles.dat rather than from the text file.